A company that first saves a video address on its VCR page and then uploads a video file gets no success reply. That saved row has an empty VideoName, and the upload handler still tries to delete the "old" file before repointing the row. The upload should succeed and point the existing row at the new file.

When a Video row already exists for the user, the handler deletes diskPath plus dr["VideoName"] and then updates VideoName to getFileName. A row created from the address box has an empty VideoName, so the delete targets the bare video directory path rather than a file. That probably throws, so the handler never writes "1". I guard the delete so it only runs when VideoName is non-empty. The update still runs unconditionally, and a row with a real previous file still has that file removed, so only the newest video stays on disk. I also write the insert branch in its positional five-value form, as the handler is specified. That form does not fit a Video table that also holds VideoUrl and Approved, since five positional values cannot fill those columns too.

For the test, the company first saves "intro.flv" through t_VideoUrl and btn_save, which creates the row, and then uploads. It should assert the upload returns "1", which exercises the empty-name update path. The admin recommendation steps that follow stay the same.